In RefreshDroplistMaximumHeight, the available-height value is held in a local called `num`, which says nothing about what it holds. The variable should get a descriptive name so the clamp below it reads clearly. Behaviour must stay exactly the same. This fits ongoing readability cleanup in the UI code.

RefreshDroplistMaximumHeight takes settlementScreen.MaximumHeight and subtracts the vertical offset of the items scroll view from the right panels parent. It stores the result in `num`, then assigns Mathf.Max(0f, num) to itemsScrollview.MaxHeight. The comment explains the clamp, but `num` forces the reader to work back through the expression to see that it is the unclamped maximum height. Renaming it to `maxHeight` makes the clamp line read as "the max height, floored at zero".

This is a pure rename. The expression, the clamp and the comment stay as they are. The local is used in only two places inside the method, so nothing outside it is affected. The same kind of renaming is happening elsewhere, such as `placedCount` and `matchIndex` in RefreshItems, so this fits in. No new test is needed. Any existing check on MaxHeight, including the zero clamp when the section sits below the available height, should still pass.